On the DigitalOutputForm6 digital output form, the power-on output values, the communication fail-safe settings and the Keep/Clear RF output radio buttons are re-read from the module on every poll tick. Anything the user changes in those controls is overwritten within one poll cycle, before it can be applied. These settings should be loaded once when polling starts, like the communication parameters and version are, and then left alone so user edits stick.

The poll handler already guards the reads of the communication parameters and ReadVersion(txtVer) with a check on frmMainMDI.Status4.Text not being "Polling". That status is set to "Polling" at the end of a successful pass, so those reads happen only until the first good pass. The calls ReadPODO(False) and ReadCFS(False), and the block that sets optKeepRFValue or optClearRFValue from m_sRFOutputOptions, sit after that guard's End If. They therefore run on every tick while g_strErrMessage is "OK". That is why the user's edits to the power-on outputs, fail-safe values and Keep/Clear choice keep snapping back.

The simplest fix is to move those two reads, with their Thread.Sleep(Delay(g_iBaudRate)) spacing, and the radio-button assignment inside the existing guard. I won't add a separate "loaded" flag, because the status text is already the mechanism this handler uses for once-only reads. The Sleep calls stay on the UI thread as before. The rule that values other than "00" and "01" leave both radio buttons as they are stays too. One edge: the g_flgUpdate early exit inside the guard now also skips these reads, and status is not set to "Polling" on that early return, so the next tick retries. Other places that reset Status4 probably trigger a fresh read, and that still needs a look. A test should check that after the first "Polling" pass, changing the Keep/Clear option or a power-on value survives later ticks, while a first pass still loads them from the module.